When a contract's payroll items are cleared, the deletion should run through the same database context that read them, not through a separate helper. Resolving a third party's person-type group (natural or juridical) should also work against the current data models and query builder. Today this code does not fit the data layer, and it needs to behave predictably and build cleanly.

The code loads conceptosActuales for contrato.Id through dpCx and then hands the whole list to EliminarDagTask. That helper probably opens its own connection or context, so the deletes may not share dpCx's connection or transaction. To keep the read and the delete in one unit of work, I will loop over the list and call dpCx.DeleteAsync for each concepto. A bulk delete filtered on IdContrato would save round trips, but I would have to check that the wrapper supports it. Per-item deletes use only calls the code already relies on. An empty list simply does nothing.

For the person type, the query on Merlin_Tipos_Persona chains Select(x => x.NumTipoPersonaGrupo) after Where. I will pass the projection to Select<Merlin_Tipos_Persona>(...) up front, which is probably the form this Dapper builder expects. The model and the third party's NumContratoTipoPersonaNumero field are being added alongside. The fallback stays as it is: no row, or a group of 0, gives TipoPersona.Natural. Tests should check that the contract's concepts are gone afterwards and that a missing row, group 0, and a juridical group each map correctly.